The map screen code wraps every `Transform.FindChild` result in a redundant `as Transform` cast before using it. The method already returns a `Transform`, so these casts only add parentheses and noise to lines that are already long. This is especially true in the code that moves and shows the "anim/base/rect" marker. The same kind of clutter appears in the intro and resource screens. I want the map code to read plainly, with the same behaviour as today: the same child lookups, the same marker positions, and the same show/hide rule based on the current stage.

In the map code, the sprite texture for "anim/base/map" is fetched by taking `FindChild`, casting it to `Transform`, then calling `GetComponent(typeof(SpriteRenderer))` and casting that to `SpriteRenderer`. The marker logic looks up "anim/base/rect" several times. Each time it adds `as Transform`, then reads or writes `.transform.position` to set x from `bb1` and y from `bb2`. Finally it toggles the marker with `gameObject.SetActive` depending on whether `stage == MainProcessCode.data_stage`. `FindChild` already has `Transform` as its static type, so `as Transform` never changes the value or the type. It can't introduce a null either, because casting a `Transform` to `Transform` always succeeds. Dropping it cannot change behaviour.

I am deliberately keeping this narrow. The code invites bigger cleanups, such as caching the "rect" transform in a local instead of calling `FindChild` repeatedly, dropping the redundant `.transform` on a `Transform`, or switching to `transform.Find`. Each of those is reasonable, but they go beyond removing casts. I would rather leave them for a separate pass, so this stays trivially reviewable. The `as SpriteRenderer` on the `GetComponent(typeof(...))` result stays, because that call returns `Component` and the cast is actually needed.

The same pattern gets the same treatment in the intro and resource code. There the `(GameObject)` cast on `Resources.Load(..., typeof(GameObject))` goes, because `as GameObject` already handles the `Instantiate` result. The `(Component)` cast around `FindChild` goes too, while the `(Animation)` cast on `GetComponent` stays. No tests are needed beyond confirming that the project compiles and the map marker still moves to and hides on the same positions. Each edit is a type-preserving no-op.